The shared library that the AlraBex test entities depend on is now published under the Fenlalio root namespace instead of Vortal. The test entity for PrimitiveAttributesEntity still imports the Vortal.CommonLibrary namespaces and refers to Vortal types by full name, so it no longer builds against the current library. It should compile against the Fenlalio namespaces with unchanged behaviour, matching the other AlraBex test entities and business transaction classes that are moving over at the same time.

Right now this entity file imports a set of CommonLibrary namespaces under the Vortal root: Collections, ConfigurationSettings, Entities, EntitiesBase and its Collections and Helpers, Facades, Objects, ProgrammingLanguage.Extensions, ReferenceData and Serialization. GetRepository is declared as an override that returns the fully qualified Vortal.CommonLibrary.Entities.Repository. Because the library's root namespace is changing, every one of those imports has to move, and so does the explicit return type. Changing only the using directives would not be enough. The fully qualified name in the override signature would still point at the old namespace, and the override would then fail to match the base member. Nothing else changes. The Microsoft.Practices.EnterpriseLibrary.Data and System imports stay, and GetRepository keeps returning Repository.

I am doing a plain rename rather than adding aliases or a compatibility shim. This is how the other files in the same sweep are handled: the BusinessTransactions classes and the sibling entity that overrides SetAggregationValue with a Fenlalio BaseEntity. The rest of this file may still contain fully qualified Vortal references. I still need to search it for "Vortal." so that no leftover breaks the build. No new behaviour needs testing. What should hold is that the project compiles and that the existing entity tests for persistence and serialization still pass, which would confirm the overrides still bind to the renamed base types.